The Reports menu in the main menu has no way to open the Employment Allowance report. Users who want to see which payroll schemes are eligible for Employment Allowance but have not yet claimed it currently have no route to that list from the menu. An Employment Allowance item is wanted under Reports. It should open the report, and listing it should show each such scheme's reference and employer name, so unclaimed allowance can be spotted and claimed.

The existing tests in this class drive forms through AsProgram, find controls with Ctl, and build friend types with Friendly. The main menu's Reports dropdown needs an EmploymentAllowanceToolStripMenuItem whose click opens RTISub.reportEA. That form probably shows modally, so PerformClick blocks until it closes. I want the test to pin down that behaviour through the real menu rather than by building reportEA directly, because the missing piece is the menu route. Calling reportEA directly would only check the report logic and would let the menu wiring go untested.

The test sets up one payroll with EAApplicable "Y" and EAClaimed "N" and saves it. A timer then finds the open reportEA, clicks its listBtn, reads the rows of lvRptF (the item text plus the second subitem), and closes the form so the modal call returns. The expected result is exactly one row, "123/AB45678 Acme Ltd", which pins down both the filter and the column layout (reference, then name). Asserting the whole array also catches duplicate rows or schemes listed wrongly. The timer polls every 200 ms, and I stop it after the click returns so it does not fire in later tests. I still need to check that the form's filter matches on these two flags and that the fixture's scheme reference and name match the expected text.